CharacterAdditionalShapeData.Equals treats two instances as different whenever their Translation or MaterialPair fields are distinct objects, even when the values are identical. Equality should compare those fields by value, so that separately created but equivalent shape data compares equal, as it does across the rest of the Ebx types.

Right now Equals casts Translation and MaterialPair to object and compares them with ==. That is a reference check, and if either type is a struct it boxes each side into a fresh object, so the result is always false. Either way, two shape records built from the same data never compare equal. The other fields, ShapePreset, PoseType, CapsuleOrientation and CapsuleHeight, keep their existing == checks, and the NaN note on the float comparison still holds. The same reference-comparison pattern appears in sibling classes such as Transform, PanGesture and the AntRef bindings, so I'm fixing them all the same way.

I'll use the static object.Equals rather than calling Translation.Equals directly. It handles a null on either side and defers to each type's own Equals override. One side effect needs checking: GetHashCode should stay consistent with the new value equality, and it probably still needs a look. A test should build two instances with equal but separately constructed Translation and MaterialPair values and expect Equals to return true. A second case should differ only in one of those fields and expect false. A third should cover null on one or both sides.